The CepingList form, and other training-module forms like it, load a btn.jpg background image from the application's image folder onto each button at startup. If that file is missing or the path is wrong, the form fails when it opens. The forms should open reliably and not depend on that file.

Today the CepingList constructor keeps a `server` field set to Application.StartupPath. After binding comboBox1 it calls Image.FromFile(server + "/image/btn.jpg") for `ok` and `button1`, then calls DataBind. Image.FromFile throws if the file is absent. So any install directory without that image breaks the form before its data loads, and each open also reads the file from disk again. The image is only decoration. I'll drop those two assignments, the `server` field that exists only to build that path, and the System.Drawing using that nothing else here needs any more. The buttons fall back to whatever the designer gives them. I'll make the same change in PxDy, PxInfoList, DshJh, PxEmpInfos, PxType, XgkcList and the others.

I'm not moving the image into embedded resources or a designer setting. That would keep the hard dependency and only relocate it. Any later theming can be done properly in the designer. Before removing the using, I still need to check that CepingList.cs has no other Image, Color or Point usage. A manual check should confirm the form opens with the image folder absent and that the combo box and grid still bind.